Issue 18 asks for coverage showing that a JSON level containing each kind of board element (bouncers, spikes and the rest) can be started the way the city starts a level, can take one shot, and can be played through to the results and back to the city. Today only the shot tests can drive a JSON level through LoadGameplayCommand, and everything they need for that is private to that test class and tied to their own level. A second test class needs the same launch, scene setup and on-screen helpers without copying them, so that both stay in step.

The shot test class has everything it needs to run a JSON level end to end. Play(shots) resets the PlayerLoop, cleans up, launches the app into "Gameplay" and waits for the first level to build a board. It then hooks SceneData onto SceneManager.sceneLoaded, base64-encodes the level JSON behind LoadLevelConfigCommand.JSON_PREFIX, runs LoadGameplayCommand, clicks the objective dialog's play button, and waits for the command to finish. After that it asserts facts about its own board: the level name matches, there are 3 grid nodes, there is a single hinge, and that hinge is golden. GameplayContext, SceneData, OnScreen and Shown are all private statics.

For issue 18 I want a separate element test class. Each test builds a level from the same three-bubble golden-hinge board plus one element, then takes a shot and plays to the end. It needs exactly the launch-and-load sequence, the SceneData fixups (extra-shots bubble images, physics, walls, camera), OnScreen to aim, and Shown to wait for the results dialog. Copying all of that into a new class would duplicate a long, fragile setup. So I'd rather widen access within the test assembly.

My plan is to split Play in two. The generic part goes into an internal static Start(string json) that takes any level JSON and returns the gameplay Context. The level-name equality check belongs with the generic part, because it is what proves the JSON level (and not the first city level) is the one running. So Start asserts that the LevelModel's gameplayParameters.levelName equals the encoded name. The board-specific assertions stay in Play, which now calls Start(Level(shots)). GameplayContext, SceneData, OnScreen and Shown become internal. Internal rather than public keeps them as test-assembly plumbing. A shared base class is another option, but the element tests also implement IDisposable and run in the "engine" collection, and static helpers are the smaller step.

One edge case: Start subscribes SceneData to sceneLoaded. A caller outside this class has to unsubscribe it, or the handler keeps firing into later tests. That is why SceneData needs to be reachable. The element tests' Dispose removes ShotTests.SceneData and calls LaunchTests.CleanUp, and the shot tests presumably already do the same for themselves, though that is worth a look. Start also calls LaunchTests.CleanUp and PlayerLoop.Reset up front, so each test starts fresh whatever came before.

The element tests can then lean on these helpers. They wait until every bubble node is on screen, tap at OnScreen(4f, 6f) under the purples, and wait for lastShotBubble to be destroyed. They check the objective is complete, wait through Shown for GameplayResultsRoot with the claim container at full alpha, click claim, and expect the City scene. Elements such as bouncers and spikes are placed aside at x 9, away from the shot's path, so they load and render without changing the outcome.

The existing shot tests must behave exactly as before. Play still returns the gameplay context after the same assertions, only reached through Start. What the new tests pin down is that every element kind parses from JSON, appears in a level started through LoadGameplayCommand, and does not stop a simple winning shot from reaching the results and returning to the city.